The helper methods that take an `ATDocumentFieldType` name that parameter `fieldInstanceType`. The name suggests a field instance, but the value is a field type. Rename it so the signatures read clearly and match the type-based naming used elsewhere, with no change in behaviour.

`GetSqlType` maps an `ATDocumentFieldType` to a SQL column type string, falling back to "NVARCHAR(MAX)". `IsParsable` is an extension method that checks whether a string value can be parsed as the given field type. Both name their parameter `fieldInstanceType`, which reads as if it were the type of some instance object. It is really the field type enum itself, so the name misleads anyone reading the calls. I am renaming it to `fieldType` in both methods, together with the switch expressions that use it. Nothing else in the method bodies changes.

The risk is named arguments. Any caller that writes `fieldInstanceType:` at a call site breaks once the name changes, so I need to search the project for such uses and update them. Those call sites probably live in other files. Since the rename is behaviour-neutral, no new test is needed. The existing tests for the SQL type mapping and for parsing, such as "0"/"1" for Boolean, should still pass unchanged, and a build confirms that no named-argument callers are left.